The needle arrow on the rotary dial control changes shape as it turns. Pointing straight up it looks right, but at other angles, such as pointing sideways, the arrowhead is squashed or lopsided. The arrow should keep the same symmetric shape at every angle, only rotated, so the dial reads the same whichever way it points.

The paint code draws the arrow as a four-point polygon. The tip, mOutside, lies on the rim at angle mAlpha. Next come two wing points at a radius of mR.Width / 8 and mR.Height / 8, with the centre between them. For each wing, the x part uses Math.Sin at mAlpha + 3π/4 (or + 5π/4), but the y part uses Math.Cos at mAlpha + 5π/6 (or + 7π/6). So each wing's x and y come from different angles, and the point does not sit on any one direction. At mAlpha = 0 the two wings still mirror each other, so the head stays symmetric there, though each wing sits further back than its sine angle implies. At π/2, though, the y offsets come out as ±0.5 of the radius where the x spread implies ±0.707, so the head narrows.

I make each wing use one angle for both parts. I keep the sine angles, 3π/4 and 5π/4. They sit mirrored about mAlpha + π, so the head stays symmetric about the needle, and the head keeps its current spread. Using 5π/6 and 7π/6 for both would also be consistent, but it would change how wide the head looks. A test should check, on a square rectangle, that both wing points are the same distance from the centre at 0 and π/2 and mirror each other about the needle. The (int) truncation can shift a point by up to one pixel, so the test should allow that.